The controllers stop building once the permission-check dialog requires an extra flag and some shared type names become ambiguous between namespaces. The order-combining and merge permission prompts should compile again and behave exactly as they do now, with no visible change for cashiers.

This controller asks for permissions in two places. One is before combining or moving products, where a null result means denied or cancelled and the method returns. The other is in the merge check, where an empty permission list skips the dialog and otherwise a non-null result allows the merge. Both call MessageBox.ShowCheckPermissions with only the list. That helper probably now takes an additional boolean, so I pass false in each place. I keep the existing null checks and the empty-list shortcut exactly as they are. I still need to confirm what the flag controls and that false preserves today's behaviour. I do not add a default value to the helper, because an explicit argument makes every caller's choice visible. The same edit goes into the other controllers that call it.

OrderTypeFillRequirements is probably now reachable from more than one imported namespace. Rather than drop a using, I add an alias pointing at Brarovo.CashServer.Services.Data, as other files already do for their clashing names. A test should confirm that a denied or cancelled dialog still blocks the action and that an empty permission list still lets the merge proceed.